The menu tests prepare their own start-up state. They reset only a handful of profile classes, redirect the console by hand and make their own PlayerPrefs file. The reset does not actually rerun those classes' static constructors. Statics such as LocomotionResources.isLoad, and the bundle cache, are never reset at all. As a result, a menu test can start with whatever a previous test class left behind. The data tests and the store tests each do the same job in their own way. I want every test class to start from the same clean, process-like world and capture console output the same way.

Today MenuTests builds its world by hand in the constructor. It calls Engine.Reset and then calls TypeInitializer.Invoke on Profile, ProfileGunData, ProfileItemConfigs, ProfileStgData and CEncryptTool. It points PlayerPrefs.path at a fresh temp JSON file and swaps Console.Out for a StringWriter. Dispose undoes this: it restores stdout, resets the engine and deletes the prefs file. The assertions read the captured text through log.ToString().

The weak spot is the static reset. Invoking a type initializer through reflection does not rerun a static constructor; the comment next to the shared world setup says this too, and that setup calls the initializer from IL. So the menu tests' "reset" leaves those five classes as the last test left them. Many other classes also keep state between scenes, and the menu tests depend on them: LocomotionResources, NoticeController, MenuSetttings and MenuShop among others. These are never touched. Caching.path is never redirected either. The settings test clears downloaded resources and asserts that LocomotionResources.isLoad becomes false, so it works on a cache and a flag it does not own. DataTests has its own Boot with the IL trick but the same short type list. The store tests already carry a complete version of all this. That makes three copies with three different ideas of a clean start.

Rather than fix the menu constructor in place, I am moving the store tests' world into one shared GameWorld. It keeps the full list of stateful types, the field zeroing plus IL type-initializer call, the temporary prefs and cache paths, and the optional server. MenuTests then holds a GameWorld and a ConsoleLog as fields. Because these are field initializers, the restart happens before the constructor's Scenes.Build("first"), which keeps the order the old code had. Dispose disposes the log first, putting the console back, and then the world, which resets the engine and deletes the prefs file and cache. I could instead extend the local type list in each test class. That would just keep the three copies drifting apart.

The menu world must be built with withServer false. The settings test starts its own GameServerHost in a using block for the gift-code path, and a second host owned by the world would probably collide with it. DataTests also takes GameWorld(false). Its second boot inside a test becomes world.Boot(), which restarts and rebuilds the first scene while keeping the same prefs file, so the persisted user ID check still means something.

The log assertions switch from log.ToString() to log.Text. This covers the unhealthy-name warning, the invalid gift code, the cleared-resources message, the BannerUtil and MailUtil calls, and the count of RecieveCode messages for more-games and share. The count check is relative, comparing before and after, so it still holds when earlier output sits in the same log. The store tests' own file loses its class definitions, and those tests presumably just rename their use of the world type. The other users still need a look.

Testing is mainly the existing suites passing when run in any order. The settings test should see LocomotionResources.isLoad start cleanly and end false after the clear. DataTests should still read the same userID and owned M629 after world.Boot(). No temp prefs or cache directory should be left once a test class is disposed.